Several comments in this renderer point to code by bare line numbers such as "831", "534" and "630". Those numbers go stale as soon as anything above them is edited, and some already point at the wrong place. That misleads readers who are tracing how borders, split-text offsets and right alignment are handled. The comments should describe where the referenced logic happens in terms that stay true as the file changes.

Four comments in the cell-drawing code refer to other places by line number. Two say borders are "drawn at 831": one near the conditional-format lookup keyed by cellKey, which notes that ShowValue false suppresses text but not borders, and one at the !drawCell inset block. One says the split text's OriginRect had the start offset subtracted "(534)" before _startPageXPosition is added back. One says nameIsChanged changes right alignment "at 630" after the native font is regenerated from the renamed format font. Hard-coded line numbers drift with every edit above them, so they are a poor anchor. I'll replace each with a positional phrase: borders are drawn "at the end", the offset was subtracted "when queued", and the alignment change happens "further down".

I considered naming the target methods instead, but I can't be sure from these spots alone which method does each job. The border drawing in particular may be inline rather than in a separate helper, so relative wording carries less risk of being wrong. The change is comments only: no logic, conditions or values change, and nothing else in the project needs updating. A test has nothing behavioural to pin down. The only check needed is that the file still builds and the existing rendering tests still pass.